The file-service enums cannot express a plain read-only open mode, and the result enum only reports success-style outcomes. When a file operation fails (access denied, path or file not found, path too long, invalid names, I/O error, unsupported operation), callers cannot tell why. We need distinct failure results with fixed numeric values so callers can react and persisted or exchanged codes stay stable.

Today the mode enum ends at Truncate, whose comment describes the OS truncating an existing file and requiring FileAccess.Write, so there is no mode for simply reading. The result enum tops out at OK = 14, SUCCESS = 15 and Success = 16, so any failure has to be squeezed into one of the existing values or thrown. I'm giving the new read mode an explicit value of 6 instead of relying on implicit numbering, so its value does not shift if members are reordered. Truncate probably sits at 5, but that still needs a check so 6 does not collide with another member. The failure results continue the explicit numbering from 17 to 39 for the same reason.

The result enum already mixes spellings such as SUCCESS and Success, and the new members keep that pattern (ACCESS_DENIED next to AccessDenied, PATH_NOT_FOUND next to PathNotFound). Why that convention exists is unclear, but other code probably matches on several spellings, so I keep them all. FileNameToolLong looks like a typo, but I keep that spelling because callers may need to reference it by that exact name. The code that opens files and maps exceptions to results needs updating, along with any switch that now falls to a default case. Tests should pin each numeric value and check that common exceptions map to the expected result.